The spawning loop in Forloop uses meaningless local names, ccc and dddd, which makes the scaling logic hard to read and review. I want clear names for the spawned object and its working scale, with no change to how copies are placed, scaled or coloured.

For each prefab in abc, the loop instantiates a copy at this object's position and rotation. It reads the copy's localScale into a local, subtracts cubeScl on each axis, then raises cubeScl by 0.2 per axis. Finally it writes the scale back and sets the renderer's material colour to cloure. The locals ccc and dddd say nothing about this, so I am renaming them to copy and scale. This matches the descriptive renames going into BGLooper, PlayerControl and the button scripts.

I am keeping this a pure rename. Folding the per-axis arithmetic into Vector3 operations would be tidier, but it goes beyond readability. The existing comment about per-copy shrinkage and negative scale still describes the arithmetic, so it stays as it is. I am leaving abc, cubeScl and cloure alone because they are probably serialized fields, and renaming them could drop inspector values. That still needs a look. To check the change, spawned copies should end up with the same localScale and colour as before.